The career panel's init method uses misleading local names. The loop over the learned-skill dictionary calls each entry `loveSkill`, and each button instantiated for an end type is held in a variable called `myGame`. Neither name says what the thing is, which makes the method harder to read and review. I'd like the names to describe what they hold: a learned skill and a list item. Behaviour must not change at all: the same end-type buttons, titles, click handlers and fallback item for type 0.

In init, the panel_career code walks skill_manager.InstanceManager.LearnedDictionary and reads each skill's "end_type" from XML. It collects distinct end types into a list. For each type it instantiates ItemGameObject under mask/rect/list, names it after the type, and sets its Text from the "end_type" title. It then hooks a click that parses the name back and calls choose. When there are no learned skills it builds a single item for type 0 in the same way. The loop variable is called `loveSkill`, but it is just any learned skill. The instantiated object is called `myGame`, but it is a list entry. Both names mislead, and other scripts in the project are getting the same descriptive-naming cleanup.

I'll rename `loveSkill` to `learnedSkill` and `myGame` to `item`. The rename covers both the per-type block and the type-0 block. I'll leave the logic alone, including the duplicate check with types.Contains and the default type-0 branch.

One detail matters in the click delegates. Each delegate captures the local declared inside the foreach body and reads its name at click time. The rename only changes the identifier, so every button still captures its own fresh variable. Renaming doesn't affect what the closure sees. I also need to make sure `item` doesn't clash with any field or name already in scope in the class; that still needs a check. The chat_manager.start_chat call that follows is unaffected.

No test should see a change in behaviour. A check should still show one button per distinct end type, titled from XML. Clicking a button should pass its own type to choose. With an empty learned dictionary there should be exactly one button, for type 0.